When a player reaches the hub, their friends need to see current details about them: character level, campaign progress, highest character level, companion name and when they were last active. Nothing pins down that this user data actually reaches the server and shows up on a friend's relation list. We want a check that it does, so the social screens don't quietly show stale or empty data.

The social tests today cover the account-linking flow, such as falling back to CreateAccountScreen with no FireteamInfoScreen on the stack. None of them looks at what a friend sees of the player. The simplest end-to-end route follows the existing helpers. I bring a returning player to the campaign with CampaignTests.ReturningPlayerAtCampaign. I make a second account with StoreTests.OtherPlayer. The friend sends a Friend invitation to client.UserId and the player accepts it through InvitationClient.SetStatus. Then I read the friend's relations of type Friend. I use the friend's own view of the relation instead of querying the player's account directly, because the point is what other players see.

The relation should be the only one, so Single is the right call, and its dest_user should be the player. I pin the id and check that meta["Level"] equals ActiveCharacterLevel as a string. That ties the meta to the live game state rather than to any value being present. CampaignLevel, HighestCharacterLevel, CompanionName and LastActive vary or are hard to predict, so I only assert that those keys are present. InvitationDTO, InvitationStatus and UserInfo probably live in online.common.services, so that namespace has to be imported.